The tournament period test checks that the server's answered schedule and the clock's schedule agree at run time. It says nothing about the eve of a day, after a day's last period has ended. In that window the top screen counts down to the start of the next day, and that start should be the first period the server answers (the reminder push relies on the same time). The test should also send a time sync before fetching tournament info. It should then pin that, in the interval-to-eve states, the day's start equals the server's period start.

Right now TournamentPeriodAgreesWithTheClock signs in, asks Mode.Tm.GetNewInfo for tournament 1, and compares TMDataManager.GetScheduleRecentServer against GetScheduleRecentClient key by key with IsSameSchedule. That covers the PREV, NOW and NEXT comparison TMApiManager.StartUpdateWork polls. It does not cover what the top shows between days. After a day's last period, TMTopBodyScheduleObj.SetRestTime probably counts down to the day's start, and nothing checks that this start matches the period the server answers.

I'll add one more assertion after the existing ones. When the server state is QUALIFIERS_DAY_INTERVAL_TO_QUALIFIERS_EVE or QUALIFIERS_DAY_INTERVAL_TO_FINALS_EVE, GetDateDayStart(work.Day) must equal work.PeriodStartDt. In every other state the assertion passes trivially. This matches the rest of the test: it checks only what is true at the time of the run and does not fake the clock. The state goes in as the failure message so a mismatch shows which interval it hit. I keep it conditional rather than forcing the state, because the test runs against whatever schedule is live.

Both sides depend on the clock matching the server's time, so before GetNewInfo I send Systems.SyncTime. Otherwise a client-time offset could make the day start and the period start disagree by a skew that is not a real bug. This also probably makes the existing schedule comparison more reliable. The comment above the test gets a clause for the eve case and the reminder push. No other file needs to change.